The shared data enumerations in JaldaRel.PstBackup.Data are too narrow. The file kind cannot mark an Outlook data file that is only available for download. The activation state cannot express a missing or invalid activation. Activation call results cannot report an expired trial or a general failure. Callers need these cases represented distinctly.

Today the file-kind enumeration offers only Unknown, Pst and Ost, so a downloadable OST gets lumped in with a regular Ost or with Unknown. The activation-state enumeration stops at Activated, Trial, TrialExpired and ActivatedUpgradable, so there is no state for missing or invalid activation data. The result-code enumeration has only the explicit NotInitializedError = -100 in this stretch, so an expired trial or a generic failure has no code of its own. I'll add DownloadableOstFile, then Missing and Invalid, then TrialExpired = -101 and Error = -102. Each new member goes at the end of its enumeration so the implicit values of the existing members stay put. The new result codes get explicit values next to -100 so they stay negative and don't clash.

This only extends the enumerations. Code that switches over them, or persists them as numbers, still needs a look so the new members aren't silently handled by a default branch. A test should check that the existing members keep their numeric values and that the new result codes are -101 and -102.